After a social-linked player logs in again, the stored social name is the encoded text the server echoes back, not the readable name. The profile should keep the name as it was when the link was made, for example "Test User".

On login, the handler copies most frame fields straight into the client: Nickname, Password, SocialId, and also SocialName through ProtocolClient.Str. At facebookconnect, though, the client sends the social name base64-encoded, and the server returns it in that form. So every later login overwrites the readable name with the encoded one, and that is what ends up in Profiles.xml. I decode it where the frame is read: Convert.FromBase64String, then UTF-8. Fixing it later in the profile code would leave the protocol client holding an encoded value for any other reader.

A missing field becomes an empty string through ?? string.Empty, so a profile without a link now gets "" where it used to get null. Input that is not valid base64 would make FromBase64String throw, so whatever the server really sends still needs a check. The test runs a second start after linking and checks that Profiles.xml still has SocialName="Test User" next to the same SocialId and SocialNetworkType.